A scene that loads at the end of a frame should have its Start methods run before the player looks at it, as in Unity. Today only the escape key, clicks and drags in this command driver get that extra frame, and they do it through a flag that Scenes.Build raises. Any other way of running frames probably misses it. The engine itself should guarantee this behaviour everywhere.

Right now the driver wraps the frames it runs after key escape, clicks and drags in a local Frame() helper. It clears Scenes.Built, calls Engine.RunFrame(), and runs a second frame if Scenes.Build set the flag during the first. Key escape, Click and both steps of Drag go through this helper. Engine.Wait does not, so a scene loaded while waiting is probably shown before its Start methods have run. The rule about giving a fresh scene one more frame belongs where frames and Start calls are scheduled. Patching the flag onto every call site would keep the gap open for the next caller.

So I take the helper and the Built field out. The driver's call sites call Engine.RunFrame() directly. The other half of the work is in the engine: RunFrame, and whatever Wait drives, has to notice a scene loaded during the frame and run the extra frame itself. I still need to check how it can detect that without Scenes telling it. A test should load a scene through a click, and also during a wait, then confirm the new objects' Start has run before the next command. It should also confirm that a frame with no scene load runs exactly once.